Saving a report flow to a file that already exists empties that file before anything new is written. If the save then fails partway, the user loses the previous report. An existing file should keep its old contents until a complete new version has been written successfully.

Right now, when bRead is false, the code calls File.Create on fileName just to touch the file and then closes it. File.Create truncates an existing file, so the old report is wiped before the read-only check and before serialization. After that, xDoc.Save writes straight into fileName. If toXML or the save throws, bPassed stays false, and the user is left with an empty or half-written file. I'll replace the touch with File.Open using FileMode.OpenOrCreate and FileAccess.Read. That still creates a missing file but leaves an existing one untouched.

For the write itself, I'll have xDoc.Save target a sibling fileName + ".tmp". Only after that succeeds do I copy it over fileName with overwrite enabled and delete the temp file. I'm using copy rather than a move or replace, which keeps the destination's identity intact. It isn't fully atomic, though.

Several cases need checking:
- If the save or copy throws, the .tmp file probably stays behind. I need to check whether the catch block should clean it up.
- The unqualified File in this context has to resolve to the AlphaFS File class or System.IO consistently, especially for long paths.
- Opening a read-only existing file with read access won't fail, so the read-only check further down still has to catch that case.

A test should check two things. First, a forced failure during save leaves the original file's bytes unchanged. Second, a successful save replaces the contents and leaves no .tmp file.